The vertex-building code in RichText is hard to follow. Its locals carry meaningless names like vector, vector2, vector3 and item0, even though they hold specific things: the alignment pivot, the rect corner used as a reference point, the pixel-snapping offset, and the emoticon sprite whose UVs are being computed. Anyone changing emoticon placement or pixel snapping first has to work out what each variable is. Please give these locals names that say what they hold, so the mesh and UV code reads clearly. Rendering must stay exactly the same.

In the mesh population path, RichText populates cachedTextGenerator and then works out a reference corner of rectTransform.rect from Text.GetTextAnchorPivot(alignment). It uses xMax when the pivot's x is 1, otherwise xMin. It uses yMin when the pivot's y is 0, otherwise yMax. It runs PixelAdjustPoint on that point and subtracts the point to get an offset. When that offset is not Vector2.zero, every vertex is scaled by unitsPerPixel and shifted by it. Right now these values sit in vector, vector2 and vector3, so the comment about pixel snapping has to carry all the meaning. I'll rename them pivot, refPoint and roundingOffset, which is what they are. In the emoticon UV routine, item0 holds m_EmoticonObj[i], the Sprite whose rect is divided by the fixed atlas size 107 by 134. emoSprite says that directly.

I'm renaming rather than pulling the snapping math into a helper or restructuring the loops. The duplicated snapped and unsnapped loops and the hardcoded atlas dimensions are separate issues. Touching them would risk a behavior change in something that is meant to be a readability pass. All of these are method locals, so nothing outside the methods can depend on their names. The only care needed is to catch every use inside the methods: pivot's two component reads, refPoint's two assignments and its uses in the offset line, the condition on roundingOffset and both component additions in the loop, plus the assignment of emoSprite and the rect read from it. I also need to check that the new names don't shadow a field or another local. pivot and refPoint could clash with members inherited from Text or Graphic, so I'll confirm that compiles cleanly.

Because the logic doesn't change, the test is that output stays identical. Generate the mesh for a RichText with a few emoticons under several alignments, including ones where the pivot x is 1 and the pivot y is 0. Include one case where pixel snapping gives a non-zero offset. Then compare vertex positions and UVs with the output before the rename.